Google password sync does not work when the encryption type is set to SHA1. That value never reaches the SHA-1 hashing path, so Google gets the wrong hash or none. The sync can also hit a null reference before a user is matched. SHA1 should hash correctly and sync should run without crashing.

In the Google sync routine, the switch on the encryption type has a case for "SHA-1", but the configured value is spelled "SHA1". The RDBMS side now documents the same MD5 and SHA1 names. So a SHA1 setting never matches that case, falls through, and the password is not sent as a SHA-1 hash. I'll change the case label to "SHA1" and leave match.hashFunction set to "SHA-1", since that field names the hash for Google rather than repeating our config value. The MD5 branch stays as it is.

match starts as null, and the switch writes match.hashFunction directly. On any path where match was not assigned before this point, that write probably throws. Creating a new GoogleUser up front avoids the crash. I need to check that no code treats match == null as "no user found". The exists flag seems to carry that meaning, but every null check on match still needs a look. Tests should confirm that a SHA1 setting uses SHAHashBased16 with hashFunction set to "SHA-1", and that an unmatched user does not throw.